Toolbar buttons declared as inner elements of a ToolBar tag in page markup do not end up on the toolbar. Only buttons added from code appear. The designer's editor for the button list also does not open. Page authors should be able to list buttons declaratively and edit them in the designer, with empty entries still acting as separators.

ToolBar declares DefaultProperty and ParseChildren with the name "ToolBarButtons". The collection it exposes is reached as Items, which the test code already uses. The markup parser looks up the property by that string, so it cannot map the inner button elements onto the collection. The Editor attribute on the property is also wrong: it names typeof(ToolBarButton) as the editor, but that type is not a UITypeEditor. The fix is to point both attributes at "Items" and use the standard CollectionEditor as the editor. I give the editor as an assembly-qualified string rather than a typeof, so the library does not need a compile-time reference to System.Design.

Fixing the parsing exposes a second problem. The parser builds each button with the parameterless constructor, and that constructor marks a button as a separator. Its details arrive afterwards through the property setters. So ToolBarButton's ID, ImageUrl and Action setters must clear isSeperator, and their comments need updating. A test should build a bar the same way the parser does. A button given ID, Text and Action must render with its id and action attributes. A bare button must still render exactly one spacer image.